In the chat list, recycled message rows can show data from the wrong message. A row with no profile photo can later flip to another sender's avatar, and the liked styling on the like count can come from a different message's stored state. A failed like-state load can also crash the row. Each row should show only its own message's avatar and like state, and failures should be logged, not crash.

Right now, when a message has no profile image, the holder only sets ic_player_default on ProfileImage. If the holder earlier started a Picasso load for another message's avatar and that load is still running, it finishes later and overwrites the default. Cancelling any pending Picasso request on ProfileImage before setting the default fixes this. The other holders in the chat adapter have the same else branch and need the same cancel. DrawLikesCount is async void. It awaits DbSettingsRepository.Create and GetChatMessageLike(_message.Id), then writes _likedThisMessage and styles the icon. By then the holder may have been rebound to another message, and an exception has no caller to catch it. It probably takes down the app.

I capture _message into a local before the awaits and wrap the repository calls in a try/catch that logs through ErrorLog and returns. After the await, if the captured message is no longer the current _message, I drop the result instead of applying it. A per-holder cancellation token would also work but needs more plumbing. A test should rebind a holder while the like lookup is pending and check that the later message's styling stays. It should also check that a row with no image ends up showing the default even when an earlier load completes late.